The method-code enumeration only exposes terse MC_-prefixed substitution names, so code that picks a substitute-data approach (hour-before/hour-after average, lookback percentiles and maxima, over-range, MATS or zero-load invalid data) is hard to read. Callers want plainly named members that mean exactly the same codes.

The enum already ends with alias-style members such as MC_LowestPriorityGood, MC_LowestPriorityDown and MC_LowestPriorityInvalid, which just restate existing values. I follow that pattern and add readable aliases that point straight at the existing substitute constants instead of adding new numbers or a separate lookup table. That way stored data, comparisons and Select Case branches keep working unchanged. Both MATSInvalid and ZeroLoadInvalid map to MC_DataNotQA, and that is intended: they describe different situations that record the same code.

Because several names now share one value, anything that turns the enum into text with ToString, Enum.GetName or Enum.GetNames may pick a different name than before, especially for MC_DataNotQA. Any display or serialization code that does this still needs a look. A test should check that each alias equals its MC_ counterpart, and that code conversion, for example ConvertMODCToMC, still returns the same values.